The RMI stub methods in the visad cluster code clutter their `@ref.invoke` and `@ref.newCall` calls with explicit casts of `this` to `java.rmi.Remote` or `java.rmi.server.RemoteObject`. The casts are redundant and make the generated stubs harder to read. They should be dropped without changing runtime behavior.

In the `RemoteClientTupleImpl_Stub` floor method, the `useNewInvoke` path passes `(java.rmi.Remote)this` to `@ref.invoke`. The legacy path passes `(java.rmi.server.RemoteObject)this` to `@ref.newCall`, with operation 41 and `interfaceHash`. The stub probably already derives from `RemoteObject` and implements `Remote`, so both casts are implicit upcasts with no effect. They are only noise. I'll pass plain `this` in both places and leave the method hash, the operation index, the argument array and the return cast untouched. Those values have to keep matching the server skeleton.

The same cleanup goes through the other stubs: remainder, min, pow, negate, binary, getClusterData, atan2, subtract and derivative. I'll also check the abs stub, which currently drops only the `(object[])null` cast. The risk is overload resolution. If `invoke` or `newCall` has more than one overload, removing a cast could pick a different one, so I'll confirm each signature before I rely on the implicit conversion. A compile plus an existing remote-call round trip for both the `useNewInvoke` and legacy paths should show the behavior is unchanged.